The Role singleton can be shown but cannot be hidden, and other code has no way to pause and resume its pathfinding. Callers want to hide the character and freeze its navigation, for example while a UI view is open, and then restore it. The call to RoleCamera that frees the view also needs to match how that singleton is accessed.

Role has ShowRole, which sets the game object active, but it has no counterpart to deactivate it. Nothing exposes its NavMeshAgent either, so other code cannot stop the character from walking. I'm adding a HideRole that mirrors ShowRole, and a StopNav(bool isStop) that sets nav.enabled to the inverse of its argument. One method with a flag keeps pause and resume together. A side effect: turning the agent off probably discards the current path, so resuming may need a new SetDestination. The coroutine already calls SetDestination, but a caller that re-enables the agent should probably check this.

The coroutine currently calls RoleCamera.instance.FreeView(). RoleCamera derives from UnitySingleton, and the other singletons in this change are accessed through Instance, so I'm switching the call to Instance.FreeView(). RoleCamera also needs a FreeView method that sets isFreeView. A test should confirm that StopNav(true) leaves the agent disabled and StopNav(false) enables it again.